The guild-war enemy spawner no longer fits the game's current character, skill, stat, gear, faction and preference systems. It still relies on older components and helpers, so it cannot configure saved enemy characters as it should. I want it working again on the current systems. It should still place each saved character's skills in the right HUD slots and let only the main skill auto-trigger when that is enabled. It should still apply level, attack, defense, accuracy and active gear, keep focus fire tracking and count deaths per spawn position. This matters because guild-war fights cannot run without it.

Today WakeUp finds the party member through CharacterRepresentationComponent.PartyMembers, using TemplateCast to PlayablePartyMemberBase and matching InstanceId. It then configures the member through SkillComponent, UnitStatsComponent, MainCharacterComponent and a GearComponent keyed by Budget and Definition.Data.Id. Elsewhere the spawner subscribes to FocusFireTargetChanged, casts the death sender to DrawableComponent, reads an int from gameObject.Tags, calls PlayerPartyMemberComponent.Create, reads PlayerPrefs and builds a Quaternion with a four-argument constructor. The characters are now built around CharacterComponent, so each of these calls has to move to what the current systems provide.

To find the member, I collect every CharacterComponent under the spawned character, including inactive ones, and take their GameObjects. The spawn data's InstanceId is then compared with the object's Name. Members that do not match keep their template values, as before. Skills go through SkillManagerComponent, which gains SkillPositionNames, SetSkillSet and a Skills dictionary keyed by id that keeps the first skill of each id. The old slot names map across: Light becomes AutoAttackSkill, Heavy FirstSkill, Special1 SecondSkill, Dodge ThirdSkill, Special2 FourthSkill and Special3 FifthSkill. Every slot name is still written before SetSkillSet. Only afterwards is AutoTrigger, which replaces AutoCast, set on the skill in the fifth slot, and only when AutomaticSpecialSkill is true.

For stats I call Stats.Init with the current ZeroBasedStar and the saved level. I write Defense, Attack and Accuracy into CalculatedStats at CalculatedStatLevel.Base instead of the "Main" IncreaseDecreaseModifier. Health.RestoreToFullHealth and Stats.ForceApplication take the place of ResetLife and UpdateLifePoints. The static SafeMaxLevel writes, the fixed cap of 50 and AlwaysCounts have no counterpart in this path, so the comments about them go. I should check that nothing else depended on SafeMaxLevel being set here. Gear keeps its filter shape: for each ActiveGears pair it takes the gear whose SlotIndex equals the key and whose UniqueID string equals the value, and drops pairs with no match. The result is handed to GearComponent.Init rather than assigned and applied.

Focus fire is the spot where the code suggests a quick option: keep reading a target property on the controls. Instead I take the target from the event's Focus, which becomes publicly readable, and convert it to a CharacterComponent. That way the saved target is the one the event actually reports. I subscribe to ValidatedFocusFireEvent, and the same handler has to be removed in OnStop. I still need to confirm that this event uses FocusFireEventArgs. The death sender becomes a HealthComponent. PositionIndex is now read from a GameObjectTag component and parsed, so a missing tag or a non-numeric value throws, much as a bad cast did before. Spawned characters get SetFaction directly. PlayerPrefs becomes AppPreferences, the rotation is built with an object initializer, and guild data is cast with as. That last one means a value that is not a dictionary now yields null instead of whatever TemplateCast did.

Other files change with this. FocusFireEventArgs.Focus gets a public getter. ComboSkillData is added with SkillName. SpawnPartyMemberCharacters no longer emits a spawned event, and teleporting goes through CharacterComponent. CharacterComponent gets a WakeUp that ends on death, and enemy player characters can be created directly from their scene.

Tests should pin down several things. Five skills must land in AutoAttackSkill through FourthSkill, with the main skill in FifthSkill. AutoTrigger must be true only for the fifth skill, and only with the flag set. A non-matching member must stay untouched. Level and the three base stats must be applied. ActiveGears pairs with no matching gear must be dropped. The focus target must come from the event. DeathCount must increment per PositionIndex, so two earlier counted deaths at index 0 give 3.